The scanning code in the scan app has picked up small bits of clutter that make it harder to read and review. One local is declared and then reassigned on the next line. Casts on literal constants are redundant. One temporary variable exists only to be returned. A resized image is held in a variable named "aaa". Nearby UI code has a stray double semicolon and a padding temporary used once. A form also keeps a label field that appears to be unused. I want these tidied so the code reads plainly, with no change to scanning, image transfer, resizing or display.

The scanning path works today, but it is noisy. `Scanning` stores the result of `tw.Acquire` in a local `r` and returns it on the next line. The transfer loop declares `COPYDATASTRUCT cpData` and assigns `new COPYDATASTRUCT()` on a separate line. It casts the literal 100 to int, sets `IntPtr mct` to `IntPtr.Zero` and then at once overwrites it with the `AllocHGlobal` result, and casts 16 to uint in the `PostMessage` call. The resize branches name the resized image `aaa`, which says nothing about what it is. None of this is a bug. It just slows down anyone reading the code around the buffers handed to `PostMessage`.

My plan is to make only edits that preserve behaviour. I will return `tw.Acquire(...)` directly and declare each of `cpData` and `mct` with its initialiser. I will drop the casts on 100 and 16. The literals convert implicitly to the field type and to the `PostMessage` parameter type, so the values passed do not change. I will rename `aaa` to `resized` in both zoom branches: the one using `-1.0 / Sd.Zoom` and the one using `Sd.Zoom`.

I will leave the rest of that code alone on purpose. The order of the `Marshal` calls, the `0x0410` message id, the `Thread.Sleep(500)`, the explicit `Dispose` calls inside the `using` blocks, and the fact that the `AllocHGlobal` memory is not freed here all stay exactly as they are. Changing any of them would alter behaviour and belongs in a separate change. In the other UI files I will remove the doubled semicolon after the `imageZoom` assignments, inline the one-use `padding0` into `pictureBox1.Margin`, and drop the `object_31fc82ac_…` `DuiLabel` field. Before deleting that field I need to check that nothing else references it, such as designer initialisation or a `Controls.Add`. Otherwise the build breaks.

There is no new behaviour to test. What matters is that the project still compiles and that the observable results match. A scan should still return the same value from `Acquire`. The posted message should still carry `dwData` 100, the serialized length and the same wParam 16. Resized BMPs should have the same dimensions for both zoom directions. A quick manual run of a scan, transfer and zoom display would confirm nothing moved.